The small closure-style helper classes that capture a StripeAssemblyScope hold it in fields with opaque names such as grn and gsb. These names differ from class to class and say nothing about what the field holds. Reading code like grr.grn.IsPhysicalJunctionRail(rail) or gsb.endpointTolerance means looking up each field's type first. I want every such captured scope field to have one clear, consistent name across these helpers, with no change in behavior.

In this file, two nested helper classes capture the stripe assembly scope. The first, aam, stores it in a field called grn. Its face-containment check reads the scope's endpointTolerance, and a neighboring helper that reaches it through grr uses it to call IsPhysicalJunctionRail and IsCalculationOnlyRail. The second class, aau, stores the scope in a field called gsb. It uses that field for endpointTolerance and radius when it computes the tolerance for picking the best trimmed-stripe edge. Both fields are public and hold the same StripeAssemblyScope type, yet their names tell a reader nothing. Other files use the same pattern with fields such as gpg and gqf, so I am renaming all of them to assembly to match.

This is a pure rename. I am keeping the field type, the public visibility, and every expression the field takes part in, including the max of endpointTolerance times 20 against the radius-based floor. I am not pulling the scope into a shared base class or passing it as a parameter, because that would change how these helpers are built and go well past a readability fix. Each field is public, so every place that assigns it when a helper instance is created has to be updated too. Those sites probably live elsewhere in this file or nearby, and I still need to find them all. The compiler should catch any I miss. Existing tests for stripe assembly and edge selection should pass with no change, since behavior does not change.